The resource download and task code records outcomes as bare integers: 1 for success, -1 for failure and -2 for a user cancel. Readers have to remember what each number means, and nothing keeps the values in line with the result codes the CORE module already defines. Result fields like m_DownloadResult, m_TaskResult and m_Result should carry those shared, named CORE result values. No caller should see any difference in behaviour.

Right now the product download coroutine sets m_DownloadResult to 1 on reset, -1 when the id is missing from pResSet, and -2 whenever m_bCancel is found at a checkpoint. The request tasks in the other file do the same with m_TaskResult, and ResultClass starts and resets m_Result at 1. The meaning lives only in the literals and in one comment telling callers to check for -1. I'd rather assign the members of COREModule.EM_COREMODULE_RESULT, cast to int. That way the storage stays int, and every existing comparison keeps working unchanged, including the `m_TaskResult > 0` retry check. I'm not retyping the fields to the enum, because that would spread to every reader and every comparison.

The one real risk is the enum's numeric values. OK, FAILED and USER_CANCELLED need to equal 1, -1 and -2, or callers that compare against raw numbers or test for a positive value will silently change behaviour. I still need to confirm those values, and grep the callers for remaining literal comparisons. A test should check that a cancelled download still reports -2, a missing id still reports -1, a reset reports 1, and that a task with no request IDs finishes with a positive result.